When the device's reply to the daytime or nighttime EEPROM command arrives in more than one serial read event, each later chunk overwrites the start of the receive buffer. The parsed reply is then corrupt. Split replies should be reassembled in full so that the settings shown and checked are correct.

Right now serialPortMibeNix_DataReceived sets a local offset to 0 on every event. It reads into byteReceiveBuffer from that offset and ignores the count Read returns. Read hands back whatever bytes are already available, so a multi-event reply lands chunk over chunk at index 0. The plan is for the offset to become a shared field, intReadBufferCounter. Each read advances it by the returned count and asks only for the space left in the buffer, so the bytes accumulate. That only works if every send resets the counter before writing. If it doesn't, the next reply continues after the previous one and eventually the buffer has no room left.

In this file that means resetting intReadBufferCounter just before the Write in both the daytime and nighttime EEPROM send paths. Other senders, including SendToDevice and the LED brightness commands, need the same reset. Any other Write call sites probably need a look too. These paths still wait a fixed 500 ms without checking that new bytes came in, and that stays as it is. A test should feed a reply split across two DataReceived events and check that the buffer holds it contiguously from index 0. It should also check that a second command starts again at offset 0.